The weekly retention progress code in the admin pages is cluttered with casts that add nothing. The percentage change for Sessions, Bet, AvgBet and Spins writes the hundred multiplier as an explicitly cast integer and casts some denominators to decimal even though the expression is already decimal. The same noise shows up in other admin pages. I'd like these calculations to read cleanly and consistently, with every computed percentage exactly as it is today, so the statistics shown to operators do not shift and later edits are less error-prone.

Each block that computes previousWeekProgress divides the change between week i+1 and week i by the week-i value, times a hundred, rounded to two places. The multiplier is written as ((decimal)100), which forces the multiplication and division into decimal arithmetic. For Sessions and Spins the denominator also has an explicit (decimal) cast, while for Bet and AvgBet it does not. Those two fields are probably already decimal, and Sessions and Spins are probably integer counts. The mix makes the four blocks look like they do different things when they do not.

The cause is redundancy. Once the left operand is a decimal, C# converts an integral right operand to decimal on its own, so the denominator casts are no-ops. A decimal literal says the same thing as the cast hundred more directly. So I will write the multiplier as a decimal literal everywhere and drop the denominator casts, giving all four blocks the same shape. I am not moving the cast onto the subtraction. Today the difference between the two weeks is computed in the field's own type before it is multiplied, and changing where the conversion happens could change results at the extremes. I want none of that.

On edge cases: the guards stay the same. Division only happens when the week-i value is greater than zero, and the else-if branches for a zero base are untouched. Rounding is still Math.Round to two places on a decimal. The other admin pages get the same kind of tidy-up: dropping decimal casts where an operand already makes the expression decimal, dropping (object) boxing casts on AddAttribute values, and dropping int casts where the choice values presumably already fit. Before removing each of those, I still need to check its type. The bet-related int casts there stay, probably because those really are narrowing.

A test should feed week pairs with known Sessions, Bet, AvgBet and Spins values, including a decrease, a zero base, and values that need rounding. It should assert the exact decimal percentages, so any drift in the results shows up immediately.